Some validation and reset behaviour of the simulated M9420 needs fixing and pinning down. When the source's external trigger is set to the PXI auto trigger, Apply() rejects it, but the error text names the receiver's trigger setting instead of the source's. A module-level Reset() should restore the receiver frequency to its default of 1e9. Setting the spectrum averaging count to zero should be rejected, as negative counts already are.

In the source's external-trigger validation, the unsupported-source branch throws a ComErrorException with ParameterValidationError. It builds the message from Description.GetAttribute(mTRX.M9420Receiver.ExternalTrigger.Source), so a user who chose PXIAutoTrigger on the source sees whatever the receiver happens to be set to. I am switching that read to M9420Source.ExternalTrigger.Source. In the existing source test I extend the trigger-delay check: put TriggerDelay back to 0, set Source to PXIAutoTrigger, and assert that Apply() throws with "Backplane Auto Assigned Trigger" in the message. That text is probably the Description of that enum value, which is worth confirming. I then restore FrontPanelTrigger so the following Reset and frequency asserts start from a valid state.

The other two checks cover behaviour that probably lives in code I still need to look at. In a fresh simulated session, I set the receiver frequency to 3e9, call module.Reset(), and expect 1e9. That confirms Reset on the whole module reaches the receiver and not only the source. For averaging, a count of 0 should throw just like -1. If the current check only rejects negative values, the bound has to become "at least one". These tests fix the receiver default after Reset, the averaging lower bound, and the source-specific wording of the trigger error.